When registering apps, the setup form checks device availability and then looks for the text "14:fail login" in the library's error info to show a separate "Login Failure" dialog. The check should stop depending on that error text. Any failed availability check should go through the form's existing failure handling, with one consistent outcome.

Today the handler keeps the StatusInfo from CheckDeviceAvailability in a local named availability. If Result is false, it looks at ErrorInfo. When ErrorInfo contains "14:fail login", it sets LabelStatus to a login-failure message, shows a "Login Failure" MessageBoxEx, and puts "Check Password" on TextBoxAdminPassword. Any other failure goes to the final else branch. The special case depends on a string the SDK puts into ErrorInfo. That is fragile, and it gives the form two failure paths. I plan to call CheckDeviceAvailability(...).Result directly in the if, drop the local, and delete the else-if. Every false result then goes to the existing else branch.

The effect on a wrong password is visible. Going by the register test, the user now gets a "Warning!" dialog, the status "Error: Unable to communicate with MFP...", and the error "Check IP Address" on TextBoxMfpIPAddress. The password box no longer gets an error. The register test needs a new name, and its expectations must switch to those values. It should assert the dialog title, the status text, and which control carries the error. The SetupTests case that asserted "14:fail login" in ErrorInfo goes away with other tests in that file.